An animated image stops animating after its GameObject is deactivated and reactivated. The sprite freezes and never resumes, even though the animation was running before. Whatever animation was playing at deactivation, looping or one-shot, should start again when the object is enabled.

The component starts its coroutines and keeps handles in animateSpriteIndefiniteCoroutine and animateSpriteCoroutine. The first is started by StartAnimationIndefinitely, which is called from the block just above. When the GameObject is deactivated, Unity stops every coroutine on it. The handles stay non-null, though. So after reactivation nothing runs, and the code probably still believes an animation is active. For example, StartAnimation ignores one-shot requests while the indefinite loop owns the image, so even a fresh request may do nothing. I'll use the stale handles as the record of what was running. In a new OnEnable, each non-null handle gets its coroutine restarted and the handle replaced by the new one. That way there is no separate state flag to keep in sync.

Two edge cases need a look. First, on the first enable the handles are still null, so OnEnable does nothing, and startup probably goes through the existing call and is not doubled. Second, the handles must be nulled wherever a coroutine finishes or is stopped, or a completed one-shot would replay on the next enable. I still need to check that AnimateSprite clears its handle when it ends. A resumed one-shot also restarts from its beginning. A test should disable and re-enable the object mid-loop and confirm the sprite advances again. It should also confirm that a finished one-shot does not replay.